The service's "allocated" figure for a volume comes from the operating system's size-minus-free report. That is unavailable in some setups and does not match what the file system's own allocation bitmap records. The stale category also lists the file system's metafiles and reparse points as places. That makes "everything older than a cutoff" noisy.

Wanted: allocation that matches the bitmap, and a stale scan that covers only real places. A service that only walks should report zero allocation.

Today VolumeUsage.Allocated asks Volumes.Describe for total minus free and returns 0 if that fails. I am moving it to count the volume's allocation bitmap, read with FSCTL_GET_VOLUME_BITMAP through VolumeBitmapSummary.Read. The count is cached on the slot and reread only when ChangesApplied has moved since the last read and at least a minute has passed. A walk-only service cannot open the volume, so it returns 0 straight away. If a read fails, the last figure stands.

StaleScan currently visits every in-use node, so metafiles below record 16, which keep their format-time stamps, count as stale. I am making MftReader.FirstUserRecord public so the scan can skip nodes below it, and skipping reparse points as well.

The tests should pin both behaviours. With a cutoff a minute in the future, the stale hits are exactly the five top folders and no $-named files. The user-mode walking service should report VolumeAllocated as 0 alongside the Stale state. A separate indexer test on a large sparse volume checks the multi-request bitmap and the trailing partial byte against a mounted volume's usage.